The game-server role-command tests no longer match how several commands are meant to behave, and some paths are not covered at all. The new-mark command 1213 should clear marks, by item id or by kind bit, instead of setting them. A fresh role should reach the part-ex forge without extra unlocks. Update replies should list removed entries (a recovered appellation, a used-up item stack, a collected secret-map assignment) as removed. Cover offline player info, paired log records, pending part-ex results, archive rewards and dice-match bonuses so each pays out once and stays correct.

The tests today assume that 1213 with a type and an id sets a new mark: calling it with type 1 and id 5 leaves "nhi" at 5, and with type 2 and id 7 leaves "nhf" at 7. A bare type 2 then clears the icon only. That is the wrong model. The client sends 1213 to dismiss a mark. So the test should put the marks on the profile first, with "nhi" at 5 and "nhf" at 7. Then an id should clear only the mark of that item: id 6 leaves 5 in place, and id 5 clears it while the frame stays at 7. Bit 1 is the icon and bit 2 the frame, so type 4 clears the frame. I am renaming the test so its name says "cleared", not "set one by one".

The part-ex forge test also assumes a new role is first refused with "Unlock_Function" and needs OpenSwitch and slots 301, 302 and 304 unlocked by hand. A role on server day 0 at level 1 should already meet both, so the first refusal should be "NotEnough_Material". The rate limit stays at the seventh request in a second. Because the material refusal now counts as one of those requests, only four calls sit between the successful forge and the "PartEx_RequestFast" refusal. The generator test elsewhere that expects no pool must now lock those three slots itself, since a new role no longer starts with them locked.

Several replies should report removals in "_update", not just drop the entry on the server. After 1215 recovers an expired appellation, "appellations" should contain key 60002. After 1217 uses a full stack of HeroBless, "items" should hold the stack's index with a null value, and the role should no longer hold it. After 6126 collects a completed assignment, "smassigns" should carry its index and the container should no longer have it. Each test checks both sides: that the key is present in the reply and that the server state is gone. A missing key and an explicit null are different things to the client.

Some paths need a guard against paying twice. For the archive reward 6131, a chapter with Finish 10 should give "arc" 1 for that id and leave the role with 50 diamonds. A second claim should then get Data_Error. For dice matches, I enter with 8412 type 0 after giving one match time, then set the bonus to 50 diamonds. Leaving with 8416 should end the match, and a second leave should get Data_Error with the diamonds still at 50. For part-ex, I give five materials and forge up to three times until a pending result appears. The first part of each kind installs at once. Settling that result with 9691 and "useNew" should clear it, and the next 9690 should answer with a result again.

Two cross-role cases remain. Asking 1201 for an offline role's info should return its figure name but must not leave that player loaded. So the test first waits, with NetFixture.Pump, until the role has unloaded, then checks it is still absent after the call. Two LogRecord.Send calls made back to back should both be kept. The test polls 1202 up to 20 times, because the writes may land a little late, and then expects ids 1 and 2 in that order.

I need System.Linq and System.Collections.Generic for the list checks. Elsewhere, the same round of tests pins a second login on one connection as a relogin, and an expired head frame being taken back at login.